The pump-file import tests drive the reader's open-file dialog with a private timer of their own. That timer hunts for dialog forms, types the path and presses Open. The tests also sign on and run SQL through their own copies of logic that other test classes duplicate too. Some of that SQL is borrowed from the table-screen helper even though these tests open no table screen. This scaffolding should be the same across the suite, so the pump-file tests should use the shared answering, sign-on and query steps. Their behaviour and assertions should stay as they are.

Right now PumpFileTests keeps a pumpFile field and a WithEvents Timer running every 100 ms. Answer_Tick looks through Application.OpenForms for forms whose type name is "DialogForm". In each one it puts pumpFile into the last drop-down ComboBox and clicks the button whose text, with "&" stripped, is "Open". Import starts the timer just before ImportFuelFile and stops it in the Finally block. The class also builds a ConnectionClass by hand and asserts OpenSQLConnection returns NoError. It runs its one-off SQL through TableScreen.Scalar and builds a SqlCommand with a manual @p0 parameter for the TankID query.

The suite now has a shared set of steps for this. TestHelpers offers db.Scalar, cn.Command with @p0, @p1, and so on, and db.SignOn, which does the same ConnectionClass setup and NoError assertion. ModalAnswerer now has a FileName property, which UtilityTests also uses in place of SaveAs. TableScreen is being rebuilt around its own ModalAnswerer and no longer keeps a private timer, so TableScreen.Scalar is probably not a place these tests should keep depending on. Once the other test classes switch to the shared helpers, this class would be the odd one out with its own dialog-driving timer.

The fix is to make pumpFile a local in Import and drop the timer and its handler. The ImportFuelFile call goes inside a Using block for a ModalAnswerer with FileName set to pumpFile. Disposing the answerer replaces answer.Stop(), and Using guarantees that even if the assert throws. I keep the Finally block for the current directory, closing the connection and deleting the folder, because those are still this test's own cleanup. I considered keeping the timer and only swapping the SQL helpers. But two answering mechanisms running side by side could race over the same dialog. TestHelpers also records window-message errors raised while no ModalAnswerer is open, and a bare timer would sit outside that bookkeeping.

For edge cases, the answerer has to handle the open-file dialog the same way the tick handler did: type the path and press Open. I should check that ModalAnswerer's FileName handling targets the open dialog and not only a save dialog, since it was used for SaveAs before. The reader still copies the file and writes schema.ini into the current folder because paths use "/". So the change of CurrentDirectory to the temp folder must still cover the whole ImportFuelFile call, and it does because the Using block sits inside the Try. The PUMPFILE tank and hose 71 seeding stays the same. Only the helper that runs it changes, and db.Scalar opens and closes its own connection, as the old path presumably did.

Other places to update: PumpFileTank's lookup moves to db.Scalar too. The TankID query uses cn.Command with ticketLike as @p0 and keeps the same SQL and ordering. The file's imports may need a look once SqlClient types are no longer named directly here.

The existing facts should pass unchanged. A test should confirm that ImportFuelFile returns True with the answerer in place, meaning the dialog was actually answered rather than left hanging. It should also confirm that the returned TankIDs match PumpFileTank for the imported tickets. Running the tests one after another would also show that no stray error lands in TestHelpers.Errors between them.